The phone storage list wrongly includes the USB OTG volume. The filter means to hide both the emulated storage and the USB OTG drive, but only the emulated one is hidden. Users should see only real phone storages, not the attached OTG drive.

GetPhoneStorages takes every /storage entry from GetAllDirs and keeps those whose path is not in invalidPaths. Going by the doc comment, that is an exact path comparison. "/storage/emulated" is a full path and matches. The "usbotg" entry is a bare name, so it only matches an entry whose path is literally "usbotg". An OTG mount appears as a full path under /storage, so it never matches and ends up in the returned list. The fix is to write the entry as "/storage/usbotg" so it has the same shape as the emulated entry.

I could instead switch to suffix or substring matching. That would widen the filter beyond the exact paths the method promises and could drop unrelated volumes, so I keep exact matching and update the comment to say what is excluded. Devices that mount OTG under another name are still not covered; that needs a separate look. A test should feed /storage/emulated, /storage/usbotg and an SD-card path through the method and confirm only the SD card remains.